When the activities request on the dashboard fails or is cancelled, the completion handlers still try to apply whatever came back as if the call had succeeded. The failure is never reported through the normal error path, and the busy indicator may be left showing. Separately, several error-reporting paths build a "Error" detail entry from the response's error object and crash when that object is null, for example on a plain cancellation. The activities load should fail the same way other operations do, and error logging should never itself blow up on a missing error object.

Right now GetActivities_Completed and GetUpdateActivities_Completed take the returned activities and apply them to GlobalState.Account.Activities without checking responseData. The doc comment on GetActivities_Completed even says so. When the request is cancelled or returns an error, the activities collection is probably null or incomplete. The user gets no error message, and nothing hides the busy indicator. Other handlers in this view already route failures through ThrowAndLogError, and going by the summary I'm writing, that helper hides the busy indicator and then throws. I'll use the same pattern at the top of both activity handlers. The check is responseData.Cancelled or a non-null responseData.Error. I'll pass TargetOperation.GetActivities, TargetType.Activity and a message about fetching the activities list. The update handler reuses the same operation and message, because it is the same fetch from the caller's point of view.

Adding the Cancelled check exposes a second problem. Several places build a NameValuePair named "Error" using responseData.Error.ToString(). On a cancellation with no exception object, that call throws a NullReferenceException inside the error-reporting code and hides the real failure. I'll guard each of those spots so they fall back to String.Empty when Error is null. I'm leaving the other pairs alone. A shared helper for the pair list could remove the repetition, but the edits here are small and local, so a refactor isn't worth it now.

Because ThrowAndLogError throws, I'm relying on it never returning. The code after the guard reads GlobalState.Account.Activities and iterates activities, and it must not run on failure. Some of the other handlers whose Error values I'm guarding probably check the same condition before they reach that code. I should confirm that ThrowAndLogError's own logging doesn't also dereference Error without a check. I also need to confirm that responseData itself is never null when it reaches these handlers.

Tests should cover four cases. A cancelled GetActivities response with a null Error should throw through ThrowAndLogError and leave GlobalState.Account.Activities unchanged. An errored response should do the same, with the Error text carried into the log entry. A successful response should still populate the activities as before. Each guarded logging path should produce an empty "Error" value, not a crash, when Error is null.